The transaction count shown for each category in the category tree does not always match the number of transactions actually filed under that category. When someone merges one category into another, the number they see is not the number of transactions that move. The tree should report, for each category, every transaction filed directly under it, so the count can be trusted before a merge. The amount totals (all time, year to date, this month) should keep working exactly as they do now.

Right now `GetCategoryTreeQueryHandler` fetches one set of aggregates from `GetCategoryAmountAggregatesAsync(today, ...)` and takes both the money totals and `TransactionCount` from the category's own `CategoryAmountAggregate`. That aggregate is built for amount reporting and depends on `today`. Its count is probably limited to whatever rows feed those totals. A merge, though, moves every transaction filed under the category, so the count built for amounts is the wrong source for this number and can come out lower than what a merge really moves.

I'll keep the amount aggregates as they are and add a second lookup from the repository, `GetTransactionCountsByCategoryAsync`, that returns a plain count per category id. I'll pass it through `BuildTreeItem` next to `aggregates` and use it for `TransactionCount`. I don't want to change what the aggregate query counts, because other callers may rely on its current meaning. I still need to check that the repository method exists and counts every transaction for a category with no date or type filter. A category with no transactions won't be in the dictionary, so `GetValueOrDefault` gives 0. The count stays the category's own and is not rolled up from children, unlike `AllTime`, `YearToDate` and `ThisMonth`, which still add up the children's totals. That fits the merge case, since a merge moves only the category's own transactions.

The threading is simple: the recursive `BuildTreeItem` call and the root projection both need the new argument. A test should set up a category with a transaction that the amount aggregates leave out, and check that it is still counted. It should also check that a category with no transactions shows 0, and that a parent's count leaves out its children's transactions while its amount totals still include them.